The item editor code in DataToolBox carries some needless clutter that makes it harder to read. Several loops over XML attributes copy the loop variable into a separately declared variable and then use only the copy. One declaration in the item setter is only ever used that way. The browser control's anchor setting is wrapped in redundant casts and parentheses. Please tidy these spots so the loops read directly and the declarations reflect what is really used. Behaviour must stay exactly the same: the same form fields get filled, the same attribute values get saved back, and the items merge the same way.

Right now FillHTMLForm, the HTML-mode save path and the merge loop in the items setter all iterate over XmlAttribute collections. In each one the loop variable is assigned to an outer variable (Attr, or attr in the setter where the loop variable is attr2), and only that outer variable is read afterwards. The copy is always made at the start of each pass and read only inside the same pass, so the loop variable and the copy never differ when read. In the setter the outer attr exists only to receive attr2, which is probably why the loop variable got the awkward name attr2 in the first place.

So I drop the outer declarations and read the loop variable directly. In the setter that means removing attr from the "XmlAttribute NewAttr, attr;" declaration, keeping NewAttr, and renaming attr2 to attr so the body (MergeItem.Attributes[attr.Name] and whatever follows) compiles unchanged. In FillHTMLForm and the save path, Attr.Name and Attr.Value become attr.Name and attr.Value. In the save path HtmlElement Ele stays as it is. I also need to make sure nothing after the loops reads Attr or the setter's attr. In FillHTMLForm, Attr is declared at method level, but the method body ends right after the loop. In the other two methods I still need to check the rest of each body, because a leftover read would fail to compile once the declaration is gone.

The Anchor assignment casts an OR of AnchorStyles values back to AnchorStyles. OR on the same enum type already gives AnchorStyles, so the cast and the nested parentheses only add noise. Writing the four flags OR'd plainly gives the same value. I leave the el/Ele naming and other style differences alone to keep this small.

No test should change. If there is coverage, it should confirm that fields whose ids match attribute names are filled from, and saved back to, the right attributes. It should also check that merging several items still looks up each attribute by name on MergeItem. The HTMLDisplay should still anchor on all four sides.